The incident worker that sends down the cargo shuttle uses local names that do not match its configuration. The config fields are steelCount and pawnCount, but the code reads them into rSteel and pawnNum. That makes it harder to follow how a setting flows into the loot, especially since the comments already talk about pawnCount. I want the names in this code to line up with the config and comments, and one-use temporaries dropped where they add nothing. Behaviour must stay exactly the same: same defaults, same cargo.

The execution method reads config?.steelCount into rSteel, falling back to an IntRange of 30 to 60. It reads config?.pawnCount into pawnNum, falling back to 1. It then passes both to GenerateLoot under those same abbreviated names. GenerateLoot loops pawnNum times to build pawns, then makes a steel stack whose count is rSteel.RandomInRange. The comment inside GenerateLoot already says "A pawnCount of 0", so the code and its own comments use different names. There is also a steel local that is used once and only aliases ThingDefOf.Steel.

I'm renaming the locals and the GenerateLoot parameters to steelCount and pawnCount, so they match the config fields and the existing comment. I'm also inlining ThingDefOf.Steel into the ThingMaker.MakeThing call. I won't rename the config fields the other way. They are probably referenced from XML defs, and renaming them would break existing data. GenerateLoot is private, so changing its parameter names affects no callers outside this class. In the slide logic of the skyfaller comp, rawSpeed is the same kind of one-use alias of Props.slideSpeed, so I'm inlining it there too for consistency.

Nothing about behaviour should move. The defaults stay 30–60 steel and 1 pawn, a pawnCount of 0 still yields steel only, and the velocity is still slideSpeed / 60 along the normalized direction. A quick test should confirm that with no config the cargo holds one pawn and one steel stack between 30 and 60, and that with pawnCount 0 only the steel stack appears.